In the Game class, some local variables carry the m_ prefix that this codebase uses for member fields. In UpdateToDesiredVolume the two desired-volume values are named that way, and in the touch/swipe handling the clicked screen point is too. Anyone reading either method can easily mistake a short-lived local for persistent state on the object, especially in the swipe code, where real fields such as m_oldScreenPos and m_currentWorldPull sit alongside it. These locals should be named as locals. Game behaviour must stay exactly the same.

UpdateToDesiredVolume declares two floats, m_desiredGlobalVolume and m_desiredMusicVolume. It sets each to ExpectedGlobalVolume when m_muted is false and then pushes them into MasterAudio's MasterVolumeLevel and PlaylistMasterVolume. In the swipe code, m_screenClick holds the world point under the mouse, taken with the camera's rotation temporarily reset to identity. Its x is low-pass filtered 30% toward the new value from m_oldScreenPos and written back to m_oldScreenPos. It is then subtracted from m_startTouch.x to get m_currentWorldPull. All three are plain locals, but their names read like fields. That is misleading, and in the swipe block it mixes them up with real fields in the same arithmetic.

I'm going to drop the prefix and keep the rest of each name, giving desiredGlobalVolume, desiredMusicVolume and screenClick. I'm not turning them into real fields or restructuring the methods. Nothing needs these values to outlive the call, and a pure rename keeps the change easy to review. Before renaming, I need to confirm the class has no field or property already called desiredGlobalVolume, desiredMusicVolume or screenClick. If one exists, the new local would shadow it without any warning. I also want to check whether fields with the old m_ names exist that these locals have been shadowing. If so, that is worth understanding separately. Every use inside each method has to be updated, including the filter expression and the pull calculation, or the code won't compile.

The music volume also being set from ExpectedGlobalVolume deserves its own look, but it is out of scope for a naming cleanup. No behaviour should change. The checks are that the project builds, muting and unmuting still set both MasterAudio levels as before, and swipe smoothing and world pull follow the same path for a given sequence of touch positions.